The lambda parameter names in the assembly-resolution code are inconsistent and meaningless. Both places that look up an already-loaded assembly by simple name, and both places that search the embedded file list by "name" attribute, use ad hoc names like aw and ax. I want them to use a plain, consistent name so the lookups read alike and are easier to follow. Behaviour must not change.

There are two nearly identical blocks in this namespace. One sits near the top, under the comment about reusing an already-loaded assembly by simple name. The other sits inside the later handler that builds an AssemblyName from requestedAssembly.Name. Each block scans AppDomain.CurrentDomain.GetAssemblies() for a matching GetName().Name. If nothing matches, it searches files.Elements() for an element with a "name" attribute equal to assemblyName.Name and passes that element to LoadAssembly. The lambda parameters are called aw in the assembly search and ax in the attribute search. The names say nothing, and they make two duplicated snippets look as if they do different things. I'll rename both to a. Each lambda is its own scope, and the inner a in the attribute search does not clash with the outer e. Nothing else in those expressions is named a, so the rename should compile cleanly in both places.

I'm not merging the two blocks into a shared helper here, although the duplication invites it. That would be a structural change, and this task is only about readability. In the same spirit, a local in the trace-helper registration is being renamed from debugListener to traceListener. It is added to Trace.Listeners, not Debug, so the new name matches what it does. No test change is needed. Existing resolution behaviour, both reusing a loaded assembly and loading from a matching element, should stay exactly as it is.